The priority property's special values are written as bare numbers (-2 for "APP", -1 for "QDEF") in two places: where the admin names are mapped, and where numeric priorities are validated. These literals hide their meaning, and the two places could drift apart. They should use named values so the mapping and the validation stay in step and read clearly.

Today the priority setup builds jmsPriorityValMap, which maps "APP" to -2 and "QDEF" to -1 for the admin and short-admin domains. Separately, the validator accepts val when it is -2, -1, or within 0 to 9, and the comment says 10 throws. These are the same two special values written twice as literals. WMQConstants probably already defines WMQ_PRI_APP and WMQ_PRI_QDEF for these; I still need to check that they exist and equal -2 and -1. If they do, I reference them in both places rather than add file-local constants, since other code probably relies on the same sentinels.

Behaviour must not change. The accepted set stays at the two sentinels plus 0 through 9, and ReverseValueMappings still turns the numbers back into "APP" and "QDEF". A test should check that "APP" and "QDEF" map to the constant values and back. It should also check that those constants and 0 and 9 are accepted, while 10, -3 and other out-of-range numbers are rejected.